Two comments in the partition/disk logic of the SystemInformation module end with bare issue-tracker numbers (#734399, #738531). These numbers mean nothing to someone reading the code without that tracker. Strip them so the comments stand on their own, with no change in behaviour.

Two comments carry tracker references. One sits above the MicrosoftReserved case, which returns "ExpressCache_partition" when PartitionLength is at least 200 * 1024 * 1024 and notes a possible link to Intel Smart Response Technology. The other is inline on the check that skips RAW file systems before the free-space alert. Each ends with a hash number. Outside the tracker that number is noise, and it can look like it points to something in the codebase. The prose already explains why each condition is there, so I only drop the trailing numbers and keep the wording as it is.

This touches comments only. The 200 MB threshold, the RAW and EVRITRA_RECOVERY_PARTITION exclusions and the ALMOST_FULL comparison all stay the same, so no new test is needed. Existing tests should pass unchanged. Other files are being cleaned the same way, and I still want to search for any remaining "#7" style references in comments so the cleanup is consistent.